Two test classes repeat the same block: open the "index.smil" entry of an MFF zip archive and load it as XML before asserting on its audio element. This duplication should go away, so that every test reads the SMIL document through one shared place in the test helpers.

The test helper class in Ripper.Tests already holds shared utilities, such as the one that runs ffprobe and returns a codec name and a duration. Meanwhile two test files each declare an XElement, open mff.GetEntry("index.smil"), and load it with XElement.Load inside a using block. I want one static method on the helper class that takes a ZipArchive and returns the root XElement. Keeping the Stream in a using block means the entry is closed as soon as XElement.Load has read the whole document. The archive itself stays owned by the caller, who keeps it open for further checks.

The helper needs System.IO.Compression and System.Xml.Linq. Both call sites then become a single assignment, and their Descendants("audio") assertions stay the same. If the entry is missing, GetEntry returns null and the Open call throws. In a test that failure is fine, and it behaves no differently from what happens today. No new test is required, because the existing MFF assertions on the src and dur attributes already exercise the helper.